Several tax-return JSON models declare helper types such as OthersIncJson and IncNotChrgblAsPerDTAAJson deep inside the classes that use them. That makes nested types clash or shadow one another across the partial class. Each type should be declared once, where every user resolves to it, with the serialized JSON unchanged.

Right now OthersIncJson, which has AgriIncOutIndia and OthNonAgriIncOutIndia, and IncNotChrgblAsPerDTAAJson, which has PassThrIncNotChrgblTax and NotChrgblOtherThanPassThrIncTax, sit inside the income class next to the properties that use them. The IncNotChrgblAsPerDTAA property stays, with NullValueHandling.Ignore, so the type has to keep resolving by its simple name. I don't want to just rename the nested copies, because that would spread near-duplicate shapes further. The rest of this effort is moving nested types up to a shared ITRJSon level, so these two should follow. That way there is one declaration per return type and no inner copy quietly shadowing an outer one with a different shape.

What I have to keep is the JSON. Both longs in each type carry no ignore attributes, so zeros are written whenever the object exists, and the DTAA object is left out when null. The relocated declaration needs the same members. I'll also check whether an outer OthersIncJson with a different shape already exists for this return, since that could change what the name binds to. A test should serialize this object with zero values and with a null IncNotChrgblAsPerDTAA, then compare the keys that come out.